In the partial class MainWindowViewModel, the private fields behind the dialog and file-picker hook properties have names that say nothing about what they hold. PickDlsdXmlFileAsync is stored in loadTreeNode, and PickOneProcessWorkflowTitleOcrImagesAsync is stored in loadRecentItems. The XML comments even have to warn that the field name is misleading. Each backing field should be named after the property it serves, so the code reads honestly and the warnings are no longer needed. Behaviour must not change.

Right now PickDlsdXmlFileAsync's getter and setter read and write a field called loadTreeNode, typed Func<string, Task<DlsdExportOptions>>?. PickOneProcessWorkflowTitleOcrImagesAsync does the same with a field called loadRecentItems, typed Func<Task<IReadOnlyList<string>?>>?. The summaries say "despite its name" because the names don't match what the fields store. Other fields across this partial class are just as arbitrary: hasActiveSelection, pickPageLayout, runBatchAction, promptForAlias and others sit behind unrelated hooks. So I'm renaming throughout, not only here. In this part I rename the two fields to pickDlsdXmlFileAsync and pickOneProcessWorkflowTitleOcrImagesAsync, the camel-case forms of their properties. Their types and the property signatures stay the same.

I could drop the backing fields and use auto-properties instead. But the constructor code in another partial assigns the fields directly from DelegateCache.Instance, for example loadTreeNode = DelegateCache.Instance.ResolveLookupResult. Keeping explicit fields and renaming those assignments is the smaller and safer step. Every place that references the old names in the other partial files has to move too, or the build breaks. That includes the initialisation that mentions the file-list and recent-item delegates, which I still need to check. The comments that apologise for the names could be trimmed later, and I leave their wording for now. No behaviour changes, so a successful build is the main check. A test could confirm that setting each property and reading it back returns the same delegate.